The feedback attachment code calls ToString() on strings it already has when it copies screenshots into the log folder. Across the codebase there are similar leftovers: unused usings, a System.String alias, and redundant casts. These should be cleaned up with no change to behaviour.

In the feedback path, each entry of the image list is iterated as a string and then passed to File.Copy with ToString() called on it. Calling ToString() on a string returns the same string, so the call only adds noise. I'll pass item directly in both copy loops. The destination stays logFilePath joined with Path.GetFileName(item), and overwrite stays true. The existing comment about screenshots with the same name colliding still holds. This is a cleanup only, so I'm not changing that behaviour here.

Other files get the same kind of tidy-up: self-referencing usings go, System.String becomes string, and redundant casts are dropped. Two of those need care. In Percent, removing the second double cast still gives double division because the numerator is already cast to double. The TotalCount 0 case still produces NaN or Infinity. The (int) cast on iSucceed can only go if its type already matches the RunInfo parameter, and that still needs a look. Existing behaviour should not change.